Two tests in the jobs/settings/services suite reach past the game's real entry points. The weekly results test builds an uninitialized MapScript and invokes its private initWeeklyResults method by reflection. The notifications test calls NotificationManager's init and clear methods directly instead of pausing and resuming the app on the map. Both tests can pass even if the map never opens the weekly results window or never wires notifications to application pause. The tests should instead drive the real map lifecycle and app pause/resume, so they catch breaks in that wiring.

Today the weekly results test uses RuntimeHelpers.GetUninitializedObject to make a MapScript with no constructor, fields or Start run. It fetches initWeeklyResults through BindingFlags.NonPublic | BindingFlags.Instance and invokes it with 0 inside the openWindow callback. That depends on a private method name and on its argument list, and it skips whatever MapScript does on startup to decide the window should appear. The notifications test is the same kind of shortcut. Its comment says MapScript.OnApplicationPause calls InitNotificationsFromSettings and ClearAllNotifications, but the test calls those two directly, so that claim is never checked.

I'll put a real MapScript into the world with GameWorld.Add<MapScript>() and let frames run. Inside the openWindow callback I'll step GameWorld.Frames(12) so the map's own startup has time to open WeeklyResultsWindow. The map probably needs GUIManager.Instance.mapCamera, so I'll give it a plain Camera on a new GameObject first. I'm guessing at twelve frames; the safe thing is to allow enough that deferred startup work finishes before openWindow looks for the window. For notifications I'll add the map, run three frames so it is initialized, then use EngineLoop.SendApplicationPause(true) and (false) to stand in for backgrounding and resuming. I'll reword the comment so it states the behaviour, not the call chain.

The existing assertions stay as they are. After a pause there should be at least 16 scheduled notifications, each falling between 9 and 22 hours once a second is added. After resume the schedule should be empty. When SETTINGS_BNOTIFICATION_NEWS is turned off, another pause should schedule nothing. That last check now also confirms the pause path reads the current settings on the second pause. The weekly results test still checks for "Dinos hatched: 2", and the share button flow after it is unchanged.